Scaling a UI item back down with SetScaleUI leaves it smaller than its normal size. A pop scaled to 1.5x should settle back at 1x, but it ends up shrunk. Pickup pops and similar feedback then look wrong, so the scale-down should return the item to its own resting scale.

SetScaleUI builds an iTween-style hash with a target scale. When scaling up, it uses localScale times size and activates the object first. When scaling down, it uses localScale divided by size. The doc comment promises that 1.5 gives 1.5x and then back to 1x. If the caller passes the item's base scale both times, which is what "back to 1x" implies, the division lands at about two thirds of the base scale, not at the base. The comment and the code disagree, and the code is the one that is wrong.

The simplest fix is to tween to localScale itself on the way down. I am not going to compensate by changing what callers pass, because that would spread the rule across every call site. I still need to check that callers really pass the base scale rather than the current, already enlarged one. If any pass the enlarged scale, the scale-down would now sit at the enlarged size. A test should check that an item scaled up by 1.5 and then down ends at its original localScale, and that it is larger than 1 while popped.